Hand-edited structured text files often have block labels, comments and attributes indented with spaces, sometimes with trailing spaces after a label. Nothing currently pins down that such files read the same as unindented ones. A regression here would silently drop whole blocks or values, so this behaviour needs a guarding test.

The existing tests here feed the reader cleanly formatted lines, such as "[PROPERTIES]" at column zero. Real files are not always that tidy. A label like "  [PROPERTIES] " with spaces on both sides, an indented "# chip layout" comment, or " [end PROPERTIES]" with a single leading space must still be seen as a label or a comment. It must not become an attribute or plain text. If the trimming in the reader changes, the closed block would not be found at all. No reader code needs to change for this, so the work is a focused test that fixes the expected behaviour in place.

The test builds a StructuredTextDocument of type RentevanInformation and registers "PROPERTIES"/"end PROPERTIES" as closed block labels. It reads the indented input from a MemoryStream and asserts that Read returns true. It should check that GetFirstClosedBlockWithLabel finds the block. It should also check that the indented "Chip Length = 8000" attribute, looked up as "CHIP LENGTH", gives 0x8000 through Get32bitHexValue. That proves the attribute was found and the value was parsed as hex. Mixing leading and trailing spaces, and unequal indents, covers both trim directions in a single case.